The translator set in System Settings never runs properly. Its command is a program followed by arguments (for example a script and the file name), but the whole line is treated as a single program name, so starting it fails. It also has no defined folder to run in. The command should run once for each new file of the configured type in the IN folder, with that file's name passed to it.

ExecuteProcess builds a ProcessStartInfo from the whole commandLine, which makes the entire string the file name. That works for a folder, a document or an address, which go to the shell's opener or to xdg-open off Windows. A line like "/path/translator.sh somefile.csv" is not a file, so starting it fails. I will split such a line into its first word, or its first quoted part, and the remainder. I use a regex that needs some whitespace after the first part, trim the quotes from the program and pass the rest as arguments. I only split when the line is not an existing folder or file and contains no "://", so that an existing path containing spaces still opens whole. A single word with no arguments does not match and is started as before. The xdg-open branch comes first, so documents off Windows behave as they do today.

I am also adding an optional workingDirectory parameter that defaults to "". That keeps existing callers on the default folder, while the translator caller can pass the IN folder. That caller probably lives in the directory monitoring setup, which is moving into StartDirectoryMonitoring, and I still need to look at how it substitutes the file name. A test should save a translator with "*.csv" and a script that records its argument, drop files into IN, and check that each csv is recorded exactly once.